The converter methods that load the Pro-Q CT adjustment and VT harmonics adjustment tables use placeholder local names such as `temp1` and `new1`. The EN50160 harmonic voltage limit method uses `x`, `z` and `z1` in the same way. These names say nothing about what the variables hold, so the grouping and sorting logic is hard to follow and easy to misread during maintenance. The variables should have descriptive names that say what each one holds. Behaviour must not change: the same input floats must produce the same lists, ordering, flags and list-sharing as today.

`LoadCTAdjustmentDataProq` walks the incoming float collection in steps of nine when it holds at least nine values. For each step it builds one `ConfigurationData.CTAdjustmentProQ` in a local called `new1` and appends it to a list called `temp1`. It then assigns two separately built, `FIBasicAmpProQ`-ordered copies of that list to `FObjListCTAdjustmentProQRead` and `FObjListCTAdjustmentProQ`. With fewer than nine values it assigns the empty `temp1` to `FObjListCTAdjustmentProQ` only. `LoadVTHarmonicsAdjustmentDataProq` follows the same shape with `VTHarmonicsAdjustmentProQ`. There, though, both the Read and working properties receive the very same list instance. None of this is wrong in itself. The problem is that `temp1` sits next to a parameter already called `temp`, and `new1` reads like a keyword slip, so a reader has to trace every use to see which is the raw input and which is the output.

The cause is naming, not logic, so I am renaming only. In the CT method the list becomes `ctAdjustments` and the element becomes `ctAdjustment`. In the VT method they become `vtAdjustments` and `vtAdjustment`. I could also rename `temp`, the leftover `linearRatioCT1`/`phaseCT1` reuse for phases 2 and 3, or `IBasic`. But those are either parameters or reused scratch values whose renaming would touch the explanatory comments and widen the review. Keeping to the two locals per method keeps this purely mechanical. The comments describing quirks, such as only the first phase fixing the load point and `FVTHarmonicIBasicAmpProQ` keeping only the third current, stay as they are. Any fix for those belongs in its own separate change.

The same kind of cleanup applies in the EN50160 `HarmonicsVoltageLimitConfiguration` method. The parameter `x` becomes `harmonicLimits`, and the order counters `z` and `z1` both become `harmonicOrder`. That is legal because they live in sibling `if`/`else if` blocks, not nested scopes. The comment explaining that index n maps to harmonic n+2 has to be updated to use the new parameter name, or it will point at a name that no longer exists.

The risk in a rename like this is a collision or a missed occurrence. I need to check that no field or enclosing local is already named `ctAdjustments`, `vtAdjustments` or `harmonicOrder` in these classes, since a clash would either fail to compile or quietly bind to the wrong thing. The lambda parameter `m` inside `OrderBy` is untouched. Every reference, including the `else` branches and the `Add` calls, must switch over, or the build breaks. The build itself is a useful check here. The loop variable `i` in the harmonics method is not declared in these lines and is probably a field or an earlier local, so I leave it alone.

Callers are unaffected because only locals and one private method's parameter name change. No signature that other code binds to by position changes, and named-argument call sites for a private method are unlikely, though a quick search is worthwhile.

A test should pin the existing behaviour. Feed 9 and 18 floats to the CT loader and check the resulting entries, their ascending `FIBasicAmpProQ` order, and that the Read and working lists are distinct instances. Fewer than nine floats should leave the working list empty. For VT, check that the Read and working properties are the same instance. For harmonics, 24 floats should yield orders 2 through 25 with the matching values.